The object-properties dialog in EvviVan does not build. Its field list declares editor controls that no file in the project declares: the distance-rule, controller, value-table, characteristic, material, PLC-tag, connection, terminal, label and BOM editors, a characteristic preview and a link control. The controller-property dictionary is typed against a nested ControllerSettings type that is not there either. The line-settings checkbox reads a settings member under a name the owner does not expose. I want the dialog to compile against the types and members the project really has, so it can be opened again. Its behaviour should stay the same, including restoring the line-settings choice from the parent's settings.

Right now the partial class holds fields for about a dozen editor user controls plus linkControl1. Their types are not declared anywhere in the project, which probably stops the build before anything else. The companion file that now declares the dialog's child controls and small dialogs, such as _cd6_, _c23_ and _c24_, does not add these editors. So the fields are dangling, and I plan to drop them. Before I do, I need to search the other parts of this partial class, including whatever builds the controls, for any use of distanceRuleEditor, controllerEditor, bomEditor and the rest. If one is still used, I have to remove that use as well or give the type a declaration.

The controller_props dictionary maps names to _c166_._c167_.ControllerSettings.ControllerProperty. The nearby terminal code now aliases FTParameter to _c166_._c167_._c194_. That suggests the controller property the parameter code actually exposes is the nested _c195_ under it, so I retype both the field and its initializer to Dictionary<string, _c166_._c167_._c194_._c195_>. Code that fills or reads controller_props still needs a check that it uses the members _c195_ really has.

In the constructor, checkbox_use_line_settings is set from _f3c_.m_settings.FStopPropertiesUseLineSettings. The owner's settings object seems to be reachable as _f11e2_, so I read FStopPropertiesUseLineSettings through that. The choice still persists between openings, and the constructor still only stores the requested tab without selecting a page. A check should confirm three things: the project compiles, the dialog opens with the checkbox matching the stored setting, and the controller properties still load into the dictionary.